The Credits controllers and views under AlneDex.Mvc.Community carry long lists of using directives that nothing in the files needs. Some of them name namespaces such as AdditionalInfoManager, Multilanguage or dynamic widgets that these files never touch. The noise hides which libraries each file really depends on, produces unused-import warnings and makes reviews harder. Trim each file's imports down to what it actually uses, with no change in behaviour, and keep the Credits project building cleanly.

This generated controller file opens with a block of namespace imports. Many of them look unrelated to what a Credits controller does. Among them are AdditionalInfoManager, AuditManager, MetaModels.Dynamic and MetaModels.Framework, ModelsRegistrationCommon, TimeOut, Validation.Client and ValidationRules.Server. Others are DynamicWidgets, Services.Filters, and the Translator Multilanguage and Multilanguage.DTO namespaces. I'll drop those and keep the ones the body probably relies on: Collections, Common, Exceptions, Helpers, Logging, MetaModels, the MvcLib controller, expression, filter, validation-rule and view-element namespaces, the common service contracts and Translator's Common contracts. The sibling Credits controllers, generated controllers and generated views get the same pass. In the hand-written bulk-action controller this also removes references to the SSO utility and the certificate validator client.

The risk in a cleanup like this is extension methods and attributes. A namespace can look unused and still supply an extension method or a filter attribute that resolves silently. Removing it then gives a compile error, or worse, a different overload gets picked. So I'll only remove a namespace after checking that no type, attribute or extension from it is referenced. I would rather keep a namespace I'm unsure about than guess. The generated files likely come from templates, so the matching template still needs a look, or regeneration will bring the imports back.

The bulk-action controller also needs one small fix while I'm in it. Its query-ordering assignment refers to LastModifiedDesc, but the enum member on CreditsTransactionsRuleSearchOrderParamDataContract is LastModifiedDESC, so that line changes to match. Behaviour should not change. The check is that the solution builds with no new errors and no fewer warnings fixed than expected. The existing Credits tests, including the newest-modified-first ordering for appended batches, should still pass.